The test that creates a new customer on the customer form and saves it only checks name, address, mobile and type. It never checks the stairwell and intercom fields. Those fields could then be lost on save, or stored without the usual uppercasing, and the test would still pass. The test should fill in both fields and confirm they are saved uppercase.

At present the test types into txtRagSoc, txtIndirizzo and txtCell. It then taps fabM and confirms with button 1, expects the "Modifiche salvate correttamente" toast, and reads the new id from txtId. It queries clienti for rag_soc, INDIRIZZO, cellulare and Tipo, and expects the text values uppercased ("VERDI ANNA", "VIA PO") and Tipo equal to 1. The scala and citofono columns are never touched, so nothing shows that the form writes txtScala and txtCitof to the database.

I am widening this same test rather than adding a separate one, because the save path and the fixture query are already set up here. I type lowercase "b" into txtScala and mixed-case "Verdi" into txtCitof. I extend the SELECT and the expected tuple with "B" and "VERDI", so the test checks both that the values persist and that they are uppercased like the other text fields. If the form actually keeps case for these fields, the assertion will fail and I will need to look at the form's save code. The rest of the test, including opening pagSchedaCliente afterwards, stays unchanged.